Several file helpers misbehave. Scanning a folder crashes when it holds a file with no extension, such as "README". Clearing a folder leaves its emptied subfolders behind, and the overall result still reports success when a subfolder could not be removed. Copying a folder tree reports only the files copied at the top level, not those copied into subfolders. The async cache-directory setup can also fail at random when it resumes on a different thread. Scans should skip extensionless files cleanly. Results and counts should be accurate. Cache setup should work reliably from async callers.

The two scanning loops get each file's extension with Substring(Name.LastIndexOf('.')). When a name has no dot, LastIndexOf returns -1 and Substring throws, so one extensionless file aborts the whole scan. Path.GetExtension returns an empty string in that case. The existing ToLower and the fileMask lookup then handle it normally, and the file just fails to match. For names with a dot that is not the last character, the result looks the same as today's Substring result, so matching of names like "photo.JPG" against ".jpg" should not change.

DeleteDirectoryAsync is documented to return false instead of throwing, yet the caller inside the try awaits it and throws the result away. A failed subfolder therefore never clears success. I'll check the return value and set success to false when it fails, while keeping the continue. A second problem is that the method empties target_dir but never removes it, so emptied subfolders stay on disk. After the loop finishes without failing, it should delete target_dir itself. That call sits inside the existing try, so a failure there still ends up as false through the catch. The doc comment needs to say the folder is removed as well as emptied. I should probably check any other callers, in case one relies on the top folder surviving.

In CopyFilesAsync, the recursive call for a subfolder returns a count that is ignored, so noOfFilesMoved covers only the top level. Adding the returned value to it fixes the total.

The cache-directory method is async and holds a ReaderWriterLockSlim. That lock belongs to the thread that took it. If the method awaits between EnterWriteLock and ExitWriteLock, which is probably the case, the continuation can run on another thread, and ExitWriteLock will then throw. The code only ever takes the write lock, so nothing needs reader sharing. A SemaphoreSlim(1,1) with WaitAsync and Release in the finally gives the same mutual exclusion without tying it to one thread. The early return true still passes through the finally, so the semaphore is released.

Tests should cover:
- A folder containing an extensionless file scans without throwing.
- A nested copy reports the total count across all levels.
- Deleting a tree removes the subfolders, and a locked subfolder makes the result false.
- Concurrent async cache creation completes without lock exceptions.